Fetching metadata for a whole list of child objects fails whenever the requested range reaches the last child. Asking for two params when there are exactly two children is refused, so the whole set can never be fetched in one call. Full-range requests should work, and the online check should exercise a real two-child list fetch.

Today GetGetMetaListParamIndex in WUNC_DataStore_Download rejects a request when num >= childObjList.Count or when index + num >= childObjList.Count. With index 0 and num equal to the child count, that range ends exactly at the last child. It is still valid, yet it returns false. The doc comment even says index + num "must be below the child count", which is an off-by-one restriction. I am relaxing both comparisons to strict greater-than and rewording the comment to "must not exceed". The num check is already implied by the index + num check, so it only needs to stay consistent. I am keeping both checks rather than dropping one, to limit churn.

To pin this down, the online test adds two child objects with m_DataListObject set under the online object. It builds params for index 0 and num 2, fills in the two known data ids, and calls GetMetaByDataListAsync. If building fails, the failure is reported right away, though the list is still sent. A successful run should list both ids with their names. Index 0 with num 3 should still be rejected.